The fields that drive the name sprite's widening animation have misleading names. The one called "MAX" actually holds the growing current width, starting at 112, and the real target of 237 has an unclear name. Please rename them so each name says what it holds, without changing the animation.

Today `NameSpriteAnimation` compares `nameWidthSize_MAX`, which starts at 112 and grows, against `nameSize_ONE`, which is 237. While the current value is below the target, it sets `Sprite_Name.width` to it, waits 0.01 seconds, adds 5 and starts itself again. Once the value reaches the target, it pins the width at 237, activates `Label_Nema` and starts `EndCoroutine`. The logic is fine. The names are the problem: "MAX" sits on the value that climbs, so anyone reading the `>=` check or the `+= 5` would think the ceiling is being changed.

I'll give the ceiling the name `nameWidthSize_MAX` and call the moving value `nameWidthSize`. I'll rewrite the comparison, both width assignments and the increment to use them. The starting values, the step of 5, the 0.01 second wait and the 25-step count in the doc comment all stay as they are. Because the old `_MAX` name now means something different, I still need to check the rest of the class for any other use of either old name. To verify, I'd confirm that the sprite still steps from 112 by 5 up to exactly 237, and that the label and `EndCoroutine` still start once at the end.